Copying a printer's default settings to the current user fails when the user has never changed any printer settings, because the per-user printer settings key does not exist yet. It should work for a fresh profile too, creating whatever per-user storage is needed.

Today CopyDefaultSettingToUser reads the printer's info via GetPrinter. It then opens PRINTERS_USER under CurrentUser with OpenSubKey(..., true) and writes the raw DevMode under the printer name. OpenSubKey returns null when the key is missing, so SetValue throws a NullReferenceException. The catch then returns false. A user who never touched printer settings has no DevModePerUser key, so the copy always fails for them. The doc comment already says it returns false when the key "cannot be opened for writing". That wording covers this case, but it describes a failure we should not have.

The fix is to use CreateSubKey, which opens the key for writing if it exists and creates it otherwise. A null check that just returns false would keep the bug. I'll update the doc comment so it says "created or opened". The sibling Printer code writes the same per-user key in Restore and has the same flaw, so it should get the same treatment. The test should delete Printers\DevModePerUser first, then assert that the copy succeeds and the value lands in the recreated key.